Physics layer numbers are written as bare integers all over the game code: 23 for walls, 22 for bullet blockers, 21 for enemies, 17 for chests, 31 for surfaces, and others. Readers have to guess what each number means, and a layer that gets renumbered in Unity would silently break scattered call sites. Every use should refer to the layer by a readable name defined in one place, with behaviour unchanged.

Right now this map loader builds a PolyLayer for "wallmap" with the literal 23 and one for "bulletmap" with 22. A comment points out that WheelObj also sets solid colliders to 23. The same numbers show up in the chest, pedestal and wheel setup, in the ammo wall checks and overlap masks, in the AI line-of-sight raycast, in the A* collision mask, and in enemy spawning. Nothing ties those places together, so the meaning of a number only lives in comments. Changing one use and missing another would create mismatches that are hard to find.

I'll add a single Layers class with named integer constants and replace every literal with the matching name. I keep int constants rather than switching to Unity's LayerMask.NameToLayer lookups. That keeps the value-for-value substitution obvious and avoids string lookups in hot paths like collision handling. Each constant has to match its old number exactly: WALL_COLLIDER is 23, BULLET_COLLIDER is 22, ENEMY_COLLIDER is 21, and the ally and enemy bullet colliders are 27 and 26. Shift expressions such as 1 << Layers.WALL_COLLIDER stay valid ints. A quick test can check each constant's value so the refactor is pinned down.